On the Export Vital report criteria page, choosing an employee type group never fills the employee group dropdown with matching entries. The lookup runs only when no group is chosen. Picking a group should load that group's employee groups, so users can narrow the report.

The handler parses the posted object into a dynamic `objData` and runs `Rpt_ExportVital_IndexFillEmplGroup` with `@rIsObsolete`, `@rOrgId` and `@rEmployeeTypeGroupId`. The last parameter takes its value from `objData.EmployeeTypeGroup`. The guard is inverted, though: it checks `EmployeeTypeGroup == 0`. So the procedure only runs when no group is selected, and then it is passed an id of 0. A real selection skips the lookup entirely. The condition needs to be true exactly when a group id has been chosen.

I'm changing the test to `> 0` rather than `!= 0`, because valid ids should be positive. That way a stray negative value or the "none" default doesn't trigger a query. With `> 0`, 0 and negatives fall through to whatever the code after the if block returns. I still need to check that this path gives a sensible empty list. If `EmployeeTypeGroup` arrives as a JSON string instead of a number, the dynamic comparison may behave differently, so I should confirm how the client sends it.

A test should cover three cases. A positive group id calls the procedure with that id. A value of 0 does not call it. A negative value does not call it either.